The disk space check in the installer engine refers to location kinds by names that no longer match the rest of the code. The enum of disk space locations is being renamed so that its members line up with the disk space categories they feed: the user and common app directories, the install directory, the online help directory and the additional components drive. This code still uses the old member names, so it no longer compiles. It should use the new names and keep exactly the same behaviour. That means the same grouping of locations into install-directory, online-help and additional-components totals, and the same choice of drive for each location.

Two switch statements here branch on `DiscSpaceLocationType`. The first adds up required sizes into `necessaryDiskSpacePerType`, keyed by `DiscSpaceType`. ProgFilesX64, ProgFilesX86, Documents, CommonAppData and Client all go into `DiscSpaceType.InstallDir`. Help goes into `OnlineHelpDir`. AdditionalComponentsLocation goes into `AdditionalComponentsDrive`. The second switch picks a drive root for each location. The install-style locations use `InstallDirX64` or `InstallDirX86`, depending on whether any component has Architecture "x64". Help uses `OnlineHelpDownloadPath`. The additional components location uses `InstallationDriveAdditionalComponents`. Each of these falls back to `Environment.SystemDirectory`.

The enum members are being renamed so they sit closer to `DiscSpaceType`. Documents becomes ComUserDir, CommonAppData becomes ComAppDir, Client becomes InstallDir, Help becomes OnlineHelpDir, and AdditionalComponentsLocation becomes AdditionalComponentsDrive. ProgFilesX64 and ProgFilesX86 keep their names. My part here is to update every case label so the file compiles against the renamed enum. Both switches must keep the same case bodies as before.

I could have added a mapping helper from location type to disk space type, which would remove the duplicated switch. I am not doing that. The two switches do different jobs: one buckets sizes, the other resolves a drive, and the install case carries its own logic for x64 versus x86. Folding them together would turn a rename into a behaviour change. A plain rename keeps the risk low. One catch is that `DiscSpaceLocationType.InstallDir` and `DiscSpaceType.InstallDir` now share a name. That is fine in C# because each is always qualified, but I need to read carefully so I never swap one enum for the other.

I need to check that the renamed enum still defines every member I reference, and that nothing else in the project still uses the old names. That includes serialized values: if locations are read from configuration or XML by name, the old strings would stop parsing. That needs a look in the code that builds the location list. Any unmatched enum value still falls through both switches without a matching case. In the drive switch, that leaves `driveName` at whatever value it was given before the switch.

A test should feed one location of each renamed kind through the summing code. It should check that ComUserDir, ComAppDir, InstallDir and both ProgFiles members all add into the InstallDir total, and that repeated entries accumulate rather than overwrite. It should also check that OnlineHelpDir and AdditionalComponentsDrive land in their own buckets. For drive resolution, a test should cover the x64 and x86 branches, the OnlineHelpDir path and the additional components path, including the fallback when a path is null.